The subscription-card UI tests, and the servers-page tests that share their helpers, are unreliable. Several polling checks block on async store, order and clipboard lookups from inside the UI test loop. Button and textbox lookups take the first visible match anywhere in the shell, so when an edit sheet or an undo toast sits on top of the page, a test can type into or click a control underneath it. The tests should wait on async state without blocking, and they should always act on the sheet or toast that is currently in front.

Right now `Until` takes a `Func<bool>`. It runs `Dispatcher.UIThread.RunJobs()` and a 50 ms delay up to 200 times, then asserts once more. The callers that need async data get it by blocking on `.Result`: `Stored(a.Id).Result`, `Order().Result` (called twice per check), `GetProfileItem(...).Result` and `Shell().ClipboardText().Result`. Blocking on a task from the loop that drives the dispatcher can probably stall or deadlock whenever that task needs the UI thread to finish. I'll add an overload of `Until` that takes `Func<Task<bool>>` and awaits it, both in the loop and in the final assert. The sync overload will just forward to it through `Task.FromResult`, so the many existing sync callers stay as they are. In the move-up check I'll await `Order()` once and test both indexes against that one snapshot. That reads more cleanly than two separate fetches that could each see a different state. After the edit, I'll await the stored item once and assert on that single result.

The second problem is `Find<T>(Shell(), ...)`, which returns `First` in visual order. Sheets and toasts are added last to the shell's overlay, so a button labelled "delete" or "undo" on the page or on a card comes before the one in the confirm sheet or undo toast. The name and "0" watermark textboxes could have the same clash. I'll add a `Newest<T>` helper. It lays out, then takes the `Last` visible match under the shell, and I'll use it for the edit fields, save, delete confirm and undo clicks in both test files. I'd rather not scope each lookup to a specific overlay container, because I'm not sure the overlay's structure is exposed to the tests.

Edge cases: if the same toast has been shown twice, `Last` still picks the most recent one, which is the one we want. `Find` stays for lookups inside a card, where the root is already narrow. The tests themselves pin the behaviour. The edit has to keep interval 90 and disabled. Undo after delete has to restore the subscription and keep it stored past the delay. The undo after remove-dead has to bring the row count back to 2.